When a scene is reloaded, a second DrawableBitmap is created with a name that has already been registered. It ends up with no texture and no Drawable, so drawing on it or applying it fails. A second bitmap with the same name should work like the first and draw on the existing texture.

The constructor now appends "_drawable_bitmap_texture" to the name. It builds a Texture2D, a graphic def and a Drawable only when GraphicFactory.Instance.HasGraphicDefByName(name) is false. Otherwise texture and drawable are both left null, and the comment even describes this as the intended behaviour. A reloaded scene reaches this constructor with a name that already exists, so later calls to DrawFilledRectangle or Apply on that instance have no texture to use. I could register the def under a fresh unique name each time, but that would make a new texture and def on every reload and pile them up in the factory.

So in the else branch I will look up the existing def by name and take the texture from its first sequence's first texture ID through GetTextureByID. Then I create a Drawable on that name the same way the first branch does. The existing def is probably always built with at least one sequence and texture ID, but that still needs checking. The comment should be updated to say the bitmap reuses the existing texture. A test should build two bitmaps with the same name, draw a filled rectangle on the second, call Apply, and check that its Drawable is not null.